The value converter that maps Sardinian health-authority display names (such as "ASL 1 - Sassari" or "AOU Cagliari") to their six-digit codes has those codes typed in as literal strings. If a code changes, or the same code is needed elsewhere, it has to be found and edited by hand. The converter should draw these codes from one shared, central definition so they stay consistent across the app.

The converter uses a switch expression to map each authority's display name to a literal code string: "200101" through "200108" for the eight ASLs, and "200904", "200905" and "200906" for ARNAS G. Brotzu, AOU Sassari and AOU Cagliari. Anything it does not recognise falls through to an empty string. The mapping itself is correct. The trouble is that these codes are magic strings. Nothing ties them to any other place in the project that probably needs the same values, so a typo or a later update could leave the converter and other code out of step.

I'll replace each literal with a named member of the shared Constants class, one per authority, for example ASL1_SASSARI and AOU_CAGLIARI. The display-name keys and the empty-string default stay as they are. I still need to check that Constants defines all eleven names with exactly the same values, so the converter's output does not change. A test should assert that every display name still converts to its original code and that an unknown name still returns "".